The device-discovery scan is hard to read and maintain. It decides whether a port answered by comparing the test command's response result against a bare literal 1, builds that command with a redundant cast, and uses a vague name for the list of matching ports. Readers have to guess what these values mean, and the check silently drifts if result codes change. The aim is clearer code with no change in behaviour.

In DiscoverThread, the constructor builds m_testCommand with a BaseCommand argument cast to byte, which is probably just noise if the constructor already accepts an integer literal. I still need to confirm the overload resolves the same way. During the scan, the response bytes are trimmed into reducedResponseArray and passed to NotifyResponse, and the port counts as found only when the result equals 1. That magic number hides its meaning. I want to compare against the named completed-result constant that the project's Constants class probably already defines for base commands. I also need to check that the constant's value really is 1, so the meaning does not change. The comment above the check should then talk about a completed result, not the number.

Further down, the LINQ join over the management objects stores its output in tList. I'm renaming it to matchingPorts, updating the foreach that reads it, and leaving the STMicroelectronics caption filter alone. A test should pin down that a response yielding the completed result still marks the port found, and that any other result moves the scan on to the next port.